The renderer's public enums are moving to a consistent, underscore-free naming scheme: colorimetry values such as BT601 and BT709_FullRange, frame-buffer formats such as NV12 and YUY2, and similar enums for composer type, bit depth and dithering. The code that builds the YUV↔RGB shader constants and reports each input format's maximum sample value still uses the old member names, so it no longer builds. It should use the new names and keep the results it gives today: the same matrices and offsets for each standard and range, and the same 8-bit or 16-bit maximum for each format.

This file holds two colour-matrix builders and a per-format bit-depth lookup. The YUV-to-RGB builder switches on the colorimetry value. For the three limited-range standards (601, 709, 2020) it picks the limited chroma scale and offset and calls GetYuvToRgbWeights with each standard's Kr and Kb. For the three full-range variants it picks the inverse limits and swaps which luma scale is used. The RGB-to-YUV builder mirrors this. The limited-range cases shift limited RGB down by black when fromRgbLimited is set. The full-range cases add chromaOffset only when the RGB input is full range. The last switch maps each FrameBufferInputFormat to 0xFF or 0xFFFF and throws for anything unlisted.

The problem is not the arithmetic. It is that the enum members these switches name have been renamed. YuvColorimetric now uses ItuBt601, ItuBt709 and ItuBt2020 for the limited-range standards and FullRangePc601, FullRangePc709 and FullRangePc2020 for the full-range ones. FrameBufferInputFormat now uses PascalCase such as Yv12, Nv12, Yuy2, Uyvy, Yv24 and Ayuv. Every case label that names an old member fails to compile, so the fix is to relabel them.

I considered adding obsolete aliases to the enums so this file could stay as it is. I am not doing that, for two reasons. Aliases would leave two names for one value, which the rename exists to remove. C# also rejects duplicate case labels that share a value, so any switch that ends up naming both spellings would break. A straight relabel keeps every case body byte-for-byte identical. That is the point: the Kr/Kb pairs, the toRgbLimited and fromRgbLimited ternaries, and the limit and offset choices must not move. I will check each full-range case against its limited twin so that no standard's coefficients drift into the wrong label during the edit.

The format list needs more care than the colorimetry list. In the new member set, the 8-bit group is Rgb24, Yv12, Nv12, Yuy2, Uyvy, Rgb32, Yv24 and Ayuv. In the 16-bit group, Rgb48 takes the slot that YA16 held, and Y410, Y416, P016 and P216 keep their names. Rgb24 and Rgb32 carry 8 bits per channel, so 0xFF is right for them, and Rgb48 carries 16, so 0xFFFF fits. IYUV and YVYU no longer appear among the labels here. They are probably gone from the enum, but I need to confirm that. If they still exist, they would now reach the throwing default, which would be a regression.

The same rename reaches other code. The renderer's final-pass call to SetYuvToRgb tests for the automatic colorimetry value and falls back to a standard. Composer creation switches on FrameComposerType. The effective output depth defaults to the 8-bit BitDepth member, and ApplyDithering filters on DitherType. The constructor's defaults also use the new names. I still need a project-wide search for any leftover old names in other callers, in serialized settings, or in UI bindings that turn names into strings. Those would still build but would parse differently.

A test should pin the behaviour down. For every YuvColorimetric value, in both directions and with both range flags, it should compare the resulting shader constants against values captured from the current build. For every format in the bit-depth switch it should assert 0xFF or 0xFFFF, and it should check that an unlisted format still throws. Together these show the rename changed names only.